If demo mode is stopped in the first couple of seconds after it starts, the demo loop still runs anyway, because the stop request gets lost during the startup delay. A stop made at any moment after the demo is started should keep the loop from running.

DemoModeLogicThread sleeps for msWait (2200 ms) first. Only after that does it reset updateCount and clear demoThreadStopRequested. If someone sets the flag during that sleep, the thread wipes it out when it wakes up and goes straight into the loop. The doc comment even records this as current behaviour. The root problem is that the thread resets the flag after it could already have been set, so the reset has to happen at thread entry, before the sleep. A stop request made during the 2.2 seconds then survives, and the loop, which runs until the flag is set, probably does not start. I'll rewrite the doc comment to describe the new order.

One gap stays open. A stop request made after the thread is created but before its first statement runs would still be cleared. Closing that would mean resetting the flag on the starting side, and I still need to look at that code. updateCount stays after the sleep. A test should request a stop about one second after starting demo mode and check that updateCount stays zero.